On Mono, the book window and the search window break after inserting an indicator. Say the indicator was inserted with no correction box checked, and then another indicator is picked. Its corrections grid fails to reload, and a stale cell editor can float over the grid when the next group is shown. Another indicator's corrections should reload and display cleanly in both windows after an insert.

During an insert in frmBook, the corrections grid DgP still has its DataView bound while I set RowFilter to "v=true" or "vv=true", walk the matching rows, and set the filter back to "". When no box is checked, the filter empties the list, and clearing it refills the list. Mono's DataGrid probably mishandles that empty-then-full swing while it is bound. I'll unbind DgP before filtering and rebind drvP after the filter is cleared. That is simpler than walking the table without a filter, and the loop stays as it is.

The second symptom comes from the code that hides the grids for a group. Setting the current row just before it reopens the cell editor, and Mono shows that editor over the grid when the grid appears for the next group. So before hiding DgBB and DgP, I'll call EndEdit on each one that is visible and has a current row (CurrentRowIndex not -1), using CurrentColumn. frmBBFin needs the same two fixes for DgBBF and DgPF.

A test should insert the same indicator in the book window with no box checked, then in the search window. It should then click another row and assert that its first correction ("1.0101001-02/1") is loaded into the corrections grid.